Three data-access methods in this integration class have needless ceremony. Each stores the result of gettable in a local DataSet only to return it on the next line. One also casts a string to object before applying the null-coalescing fallback to an empty string. This is a tidy-up: make these return paths direct and drop the redundant cast. Every method must keep exactly its current behaviour, parameters and query text, so readers see less noise.

Today the paged interview-record query, the visitor lookup by VisitorNo list and the HuiJian lookup all end the same way. Each calls gettable(strSQL, listParams), assigns the result to a local (ds or dsTemp) and returns that local. The locals have no other use, so returning the call directly is the same and removes a line of noise from each method. The try/catch around each body stays as it is. Returning from inside the try still means any exception from gettable reaches the existing catch, so error handling is unchanged.

The HuiJian parameter is built with (object)strHuiJianID ?? string.Empty. The comment above it explains why: a SqlParameter with a null Value is not sent and the query fails, so null becomes an empty string. The cast to object adds nothing. Both operands of the coalesce are strings, so the result is already a string, and it converts implicitly to the object value argument. I want to confirm that the two-argument SqlParameter(string, object) overload is still the one chosen without the cast. A string argument does not match the (string, SqlDbType) overload, so it should be. Either way a null id still gives an empty-string value, never null.

I am leaving the SQL strings, the paging arithmetic and the parameter-name building alone. No callers need changes, because signatures and return types stay the same. A test, if any, should pin down that a null strHuiJianID gives a parameter whose Value is string.Empty, and that each method still returns the DataSet from gettable.